The ButtonOnOff click handler is named OnButtonCloseClicked, although the button toggles on/off and does not close anything. Its parameter is called gameObject, which hides the component's own gameObject and so invites confusion about where TurnOnSound is found. Names should say what they mean.

Start subscribes OnButtonCloseClicked to the buttonOnOff onClick event. The handler flips spriteOff and spriteOn. When spriteOn ends up active, it finds the TurnOnSound child, activates it and plays its UIPlaySound. The parameter is named gameObject, which shadows MonoBehaviour.gameObject. So the Find runs under the clicked button, not under the object that holds this script, and the summary comment exists only to warn about that. The method name is probably left over from a close button. I rename the handler to OnButtonOnOffClicked and the parameter to goButton, and I update the subscription in Start to match.

With the shadowing gone, the doc comment only needs to say that the sound is looked up under the clicked button. Behaviour stays the same: the same object is searched and the same toggle logic runs. The handler is private and is referenced only here, but I should still check whether anything refers to it by name as a string. A quick check would be to click the button twice and confirm the sprites swap and the sound plays on the turn-on click only.